When saving a comic page as an image, the currently selected sticker stays selected, so its selection highlight ends up in the saved picture. Also, each save on Android leaves native Java object references alive. Saved images should be clean, and saving repeatedly should not leak.

The save path sets takingPicture and then invokes CompleteSaveImage after a .2f delay. The comment above that call says the delay exists so ClearSelectedSticker's deselection can take effect first. Nothing actually calls ClearSelectedSticker before the Invoke, though, so the selected sticker is probably still highlighted when the capture runs. I'll call StickerPicker.Instance.ClearSelectedSticker() right before the Invoke. That keeps the existing delay doing the job it was meant for, and I don't have to hunt for the selection visuals inside the capture code.

In the Android branch, the code obtains MediaStoreImageMedia, contentResolver, jo and jc, calls insertImage, and never releases any of them. Each save therefore leaves JNI references behind until finalization. Once insertImage returns, I'll dispose all four explicitly. A using block would also work, but explicit Dispose calls fit the style here.

One edge case: if insertImage throws, the dispose calls are skipped, which leaves today's behavior unchanged. A test should check that a save taken while a sticker is selected shows no selection outline. It should also check that repeated saves keep working after the disposals.